The managed wrappers such as clPrefab and clPrefabCollection are each declared in two source files, one of them non-partial, with the same constructors, fields and InitInternal in both. The assembly cannot build. Each wrapper should have exactly one definition of every member, with behaviour unchanged.

In this file, clPrefab and clPrefabCollection are plain (non-partial) classes. Each carries its own typed native pointer field, a default constructor, a native-pointer constructor that sets FNativeObject, nulls the typed field and calls InitInternal, and an empty InitInternal. Another file declares the same classes as partial and repeats those members. The result is duplicate type and member definitions. The same pattern appears in clViewport, LInterval, clTerrain, NetDeviceServer, clPanOrbitPositioner and others, so those need the same cleanup.

I will make both declarations partial instead of deleting a whole file, and split ownership so each member appears once. This file keeps the constructors and the clPrefabCollection field. The other file keeps clPrefab's FNativeObject_clPrefab and both InitInternal bodies. The duplicated accessors, such as GetGeom and GetItem, are probably identical, but I should compare each pair before dropping one. A test should confirm that the project compiles. It should also confirm that constructing from a native pointer still sets FNativeObject, leaves the typed field null and runs InitInternal.